With equipment effect 80 equipped, a hit in a long combo seems to get the per-combo bonus more than once, so damage grows far beyond the intended +1% per combo (capped at +400%). The bonus should apply exactly once per hit so combo builds stay balanced.

In the damage calculation, the effect-80 block copies app.skl_combo_num into `up`, caps it at 400 and adds n_long * up / 100. The arithmetic itself looks right. The likely cause is that `up` is not a scratch variable. It probably still feeds a later step of the same calculation, so overwriting it with the combo count makes the combo percentage land a second time further down. I still need to confirm exactly where `up` is read again. Rather than reordering the later code, I'll do the cap and the addition in `n`, which works as a throwaway at this point. Before relying on that, I have to check that nothing after this block expects `n` to keep its earlier value.

A test should pin down a concrete case. With a combo of 100 and effect 80, a base hit of 15 becomes 18 after the ordinary combo bonus (+20%). Effect 80 then adds +100% exactly once, giving 36 damage.